The cinema scene's phone video list and player controls cannot be tested today. Tests have no way to put a video file with a known length into the phone's storage. We need that so the tests can check listing, paging, pictures and time labels such as "1:30:00".

The PlayerTest base class already points tests at a `storage` folder and can run scripted input. What it lacks is a way to create a video there. The player probably reads the duration from the MP4 header, so an empty file or random bytes would not produce a readable time label. Shipping real sample videos would be heavy. A helper, Video(name, milliseconds), can instead write the smallest moov box holding an mvhd box, 116 bytes in all. It sets the size fields at offsets 0 and 8, a timescale of 1000 at offset 28 and the duration at offset 32, all as big-endian 32-bit integers. Because the timescale is 1000, the duration argument is in milliseconds.

With a 32-bit duration field, the 5,400,000 ms needed for the 1:30:00 film fits comfortably. The helper returns the full path so a test can delete the file afterwards to cover the missing-file case. Tests should confirm that the parsed length shows up in the time label and that the file names appear in the list slots.